The settings button stays rotated after the main buttons panel is closed and shown again, for example when a message box is dismissed over an open settings menu. The button should always come back in its closed, unrotated pose, so it matches the collapsed menu state.

On every show, the panel reloads its sprites and calls ResetUI, which sets isOpen to false and snaps btnMobileShake and probably the other sub-buttons back to btnSettingPos. It never touches the rotation of btnSetting itself. Opening the menu rotates that button, so if the panel is hidden mid-open and shown again, the logic says closed but the icon still looks open. The next click then rotates it from the wrong angle. The class already keeps btnSettingInitRotate, so the fix is to assign that back to btnSetting.transform.eulerAngles inside ResetUI, next to the isOpen reset. Putting it there, instead of in a close handler, covers every path that resets the UI. I also want the comment in the show path to talk about the menu being reset to closed rather than only isOpen.

A test should open settings, confirm the z rotation is nonzero, dismiss through Escape twice and btnCancel, then assert that no UIMessageBox remains and the z rotation is back to 0.